In the time registration synchronize logic, the loop over each synced project's inspection objects calls its loop variable `i`. That name says nothing about what it holds, and next to the local `inspectionObject` entity it is easy to mix up the incoming sync data with the entity being built. Please give it a descriptive name so the mapping is easy to read and check. Behaviour must not change.

The loop walks `syncProject.objects`, each a `TimeRegistrationSynchronizeResponse.InspectionObject`. For each one it looks up the `InspectionObjectType` by `ExternalId` and builds a new local `InspectionObject`, copying Id, Street, HouseNumber, Zipcode and City. The incoming item is called `i`, which reads like a numeric index, and the entity being built is `inspectionObject`. That makes lines like `inspectionObject.Street = i.Street` harder to check at a glance. The fix is just a clearer name. I'm choosing `syncInspectionObject` because it mirrors the existing `syncProject` and `syncDataContext` naming and makes plain which side is the sync payload. I'm not reaching for `var` or other restructuring, to keep the change purely a rename.

Every use of the variable inside the loop body has to change. That covers the `FirstOrDefault` lambda and each field assignment, including any further uses below the object-type comment that I need to look at. `inspectionObjectCount` and the lookup logic stay as they are. The lambda's own parameter is `x`, so the new name does not clash with it or with any outer local, though I'll confirm nothing else in scope is already called `syncInspectionObject`. No test should change its outcome. The existing synchronization tests, if any, should still pass, and the build compiling is the main check.